Some local variables in the text replacement engine have names that say the opposite of what they hold. One variable labelled as text-space width actually holds a user-space width, and a comment has to warn about it. Other variables have leftover or misleading names. I want the names to describe what the values are, so readers do not need warning comments, with no change in behaviour.

In the horizontal-scale helper of TextReplacer, the local `textWidth` carries a comment that calls it text space (unscaled). Both branches that set it multiply by fontSize, by currentTz/100 and by tmScaleX. The result is then compared with `availWidth`, which is pageWidth minus a 36 margin minus currentX, so it is a page-unit value. A separate comment already admits the name is wrong. I'll rename it to `textWidthUser`, mark it as user space, and cut the comment down to why it is scaled. The early return when availWidth <= 0 or the width fits, the scaleFactor formula, and the 50% floor all stay as they are.

The same cleanup applies to other engine files. `matchRawStart`/`matchRawLength` hold folded positions before mapping and carry a "despite their names" comment, so they become folded names. In the split code, `folded` is really the decoded string and `cid` is a character index, not a CID. `tfmMin2`/`tfmMax2` are replaced-range bounds. `pushedViaPass1`, `onFontSet` and the loop variable `all` get names that describe what they hold. This is renaming only, so every use has to change together, and the compiler will catch any I miss. I don't need a new test. The existing fitting and replacement tests should give the same results as before.